The test for the paired-products list pairs only one product, selects the first row, deletes it and then expects the list and the pairing table to be empty. A delete button that wipes every pairing, or removes some row other than the selected one, would still pass. The test should show that "delete selected" unpairs only the product the user picked, and that every other pairing stays in the list and in the database. This matters because unpairing the wrong product loses a user's pairing work without any warning.

Right now the scenario pairs SOK1, adds WODA1 as an ERP-only product and SKLEP1 as a shop-only product, and then opens the paired list. The test records the codes, marks `Rows[0]` as selected, schedules `usunZaznaczonyBtn`, and waits until `sparowaneTowaryRGV` has no rows. It then asserts "SOK1" as the listing and zero rows in `norbeza.CtiECommerceSynchroTowary`. With only one pairing present, "delete the selected one" and "delete everything" look the same, so the test cannot tell them apart.

I'll add a second pairing, SOK2 ("Sok 2"), with `TowarSparowany`. The selection will pick the row whose `Kod` is "SOK1" instead of relying on index 0, because the row order shouldn't decide which product gets unpaired. I'll also capture the remaining codes in a new variable, `pozostale`. The wait condition becomes "exactly one row left", and the codes are read at that moment. If the button wrongly cleared the grid, that condition would never hold, and the wait would probably run out and fail, which is what I want.

The assertions then pin down four things. The initial listing is "SOK1,SOK2", which assumes the grid lists them in that order, probably by code. What remains is "SOK2". The pairing table keeps exactly one row. The unpaired listing stays "SOK1,WODA1,SOK1,SKLEP1": SOK1 now shows on both the ERP and shop sides, and SOK2 doesn't appear because it is still paired. If that last expectation breaks, the pairing helper creates more on the shop side than I assume, and I need to look at it. The group assertions are unchanged.

This fits the wider push in these tests to act the way a user does rather than poke values directly. Elsewhere, combo cells are now chosen through the cell editor, radio buttons are clicked, and the spin editor gets text. Here the user-like part is picking a specific row before deleting.